The track decor generation no longer builds. Several mesh-building calls pass named arguments that the mesh builder and the piece helper do not accept, so scenery code fails to compile. Separately, the sunken wreck is set at the wrong heading instead of facing the direction it is meant to face. Wanted: the decor code compiles again, with the wreck facing that direction plus the intended random spread.

The coral blades and the stem fronds call `AddTriangle` with `doubleSided: true`. That name does not match the builder's parameter, which is `twoSided`, so these calls fail at the call site. The other decor files have the same kind of drift: `sides`, `twist`, `loop` and `angle` should be `segments`, `uvLength`, `up` and `yaw`, and `cast` should be `shadows`. The fix is to rename the arguments at the call sites to match the existing signatures. I do not want to add aliases or overloads to the builder for the old names. `Piece` requires `at` today. I give it a default of `default`, which is the zero vector, so callers that place a piece at its parent's origin can leave it out. Its trailing `shadows` parameter keeps its default of false. Any call that omits `at` probably still needs a look to confirm that zero is meant.

The wreck heading uses `atan2(along.z, along.x)`. That measures the angle from +x toward +z. A yaw about the up axis, with 0 at +z, needs `atan2(along.x, along.z)`. With the current order the hull ends up mirrored across the diagonal, so it only lines up with `Towards` when the direction happens to lie on that diagonal. The ±30 degree jitter and the 22 degree roll stay as they are. A test should build the decor with a fixed seed and check that the wreck's forward vector, with the roll removed, lies within 30 degrees of the direction from `Towards(layout, spotWreck)`.